Several spots in the JTX catalog UI use misleading local variable names. In `Invoke`, a local is named `m_application`, which looks like a class field even though it is not one. Elsewhere, `GxJTXServer` objects sit in variables named `pGxWSvr` or `pGxSD`, and a flag is spelled `allReadyExist`. The names should say what each variable is, so readers stop misreading the code.

In the wizard's `Invoke`, a local called `m_application` is created from `AppRefClass`. It is null-checked and then used to call `FindExtensionByName` for the JTX extension. The `m_` prefix in this codebase marks fields such as `m_pGxCatalog` and `m_pParent`, so a local with that prefix makes a reader look for a field assignment that isn't there. It could also shadow a real field with that name, if the class has one; I still need to check that. I'll rename the local to `app`. Nothing else changes: the null check, the extension lookup and the `esriESEnabled` state check keep doing what they do now.

The same naming clean-up applies to nearby handlers. I'll rename `pGxWSvr`/`pGxSD` to `pGxJTXServer` to match the `GxJTXServer` type. I'll also fix `allReadyExist`, and rename the loop locals in the `.jts` check to `strName`, `profileFolder` and `jtsFiles`. These are purely local renames with no change in behavior, so no new test is needed. The existing behavior just has to build and run the same way.